The helper that reads a typed column value from a DataRow, falling back to a default when the value is missing, is called DataRowReader.A. That one-letter name says nothing about what it does. It is used all over the codebase: voucher opening, article loading, address editing, settings and search filters. Readers have to look it up every time. It should have a descriptive name, and its behaviour must not change.

Every call site passes a row, a column name from StringTable and a typed default such as 0 or StringTable.c(). The result is read as that default's type: int for the voucher id, art and state, string for the filters and settings. In this file it feeds AccessControl2.GetModuleAccess, the DocumentState cast and OpenVoucher. The trouble is purely the name. "A" tells nobody that this is a safe value getter, and StringTable and the Sql helper have equally opaque names, so it blends in. I'm renaming the method to GetValue and keeping its signature, so the generic default-driven typing stays as it is. I'm not adding a wrapper, because a second alias would only keep the bad name alive.

Since it's a rename, every caller across the project has to change together, or the build breaks. That includes the address editor, the article core, AppSettings, the search filter and the payment-type lookup. I'll let the compiler find any I miss. I won't touch the oddities nearby, such as the null check on row after it has already been read, or OpenVoucher always getting code 0 and art 4. Tests don't need new behaviour. Building cleanly and the existing runs are enough. At most, add a check that a missing column returns the default.